This file, along with several sibling device-handler files, carries leftover clutter. There is an unneeded `using System.IO.Ports` directive. Several methods declare locals that are never read: `checksum`, `comment`, a `stData` buffer, and in one method `tranCode` and `scaled`. These produce build warnings, bury real warnings in the noise, and mislead readers into thinking checksums or comments play a part in the Modbus paths.

I want the dead declarations and the unused directive gone. Every command, read and write path must behave exactly as it does today, and the project must still build cleanly.

Each of these handler methods follows the same shape. It sets up locals such as `recLen`, `responseTime` and `r`, then switches on the data-compression mode. In the `DATACOMPRESS.MODBUS_TCP` case it sets a function code and an address, then calls `ModbusTool.GetModbusCmd` and logs "not supported" on failure. Along the way the methods declare `short checksum = 0` and `string comment = string.Empty`, and one write path also allocates `ushort[] stData = new ushort[14]`. None of these is read afterwards. They look like copy-paste residue from a template, carried into every set and get variant.

The first method in the file differs slightly. Its `tranCode` and `scaled` are unused as well, so I drop them there. In the later methods those two look like they are still in use, so I leave them alone. I will check each method on its own rather than delete the same set everywhere, because removing a variable that is actually read would break the build. Removing one that is merely unused changes nothing.

The `using System.IO.Ports` directive probably dates from when these handlers talked over serial ports directly. Before I remove it, I need to confirm that nothing in the file still references `SerialPort` or any other type from that namespace. If something does, the build will tell me straight away. The same directive is coming out of a sibling file, and I will apply the same check there.

The alternative would be to silence the warnings with pragmas or discards. That keeps misleading code around for no benefit, so I am deleting the declarations outright. Deleting them is safe in every case. The initializers are literals, `string.Empty`, or a fresh array allocation, so removing them drops no side effect. Some of the `comment` locals live inside switch sections, which in C# share one scope across the whole switch, so removing them cannot expose a naming clash between cases. I am leaving the surrounding declarations of `fnCode`, `setAddress` and `getAddress`, and the `GetModbusCmd` calls, exactly as they are.

The same sweep covers the other handler files. They contain unused `toDisp`, `uInt16`, `tmpCmd` and buffer locals, plus one `fnCode` assignment whose value is never consumed before `ModFun.modWriteInt`. That last one deserves a second look to be sure it truly is dead.

There is no new behaviour to test. The checks I need are that the solution compiles, that the unused-variable warnings for these methods disappear, and that no new warnings appear. Any existing tests or manual runs of the Modbus TCP set and get commands should produce identical requests and identical log output to what they produce now.